The light flicker script wraps its random intensity picks in an explicit float cast that adds nothing and clutters the code. Tidy this so the target intensity assignments read cleanly, without changing how the light flickers.

In both Start and Update, m_targetIntensity gets (float)Random.Range(minIntensity, maxIntensity). It then feeds light.intensity, so it is probably a float field. The cast has no effect on the result. If minIntensity and maxIntensity are floats, the float overload already returns a float. If they were ints, the integer overload would run either way, and its result would convert to float implicitly on assignment. So the values produced are the same with or without the cast, and I just drop it at both call sites.

I'm not touching the declarations or switching to a different random call. That would change the range behaviour, and this is only a readability cleanup. The flicker timing through Random.value * rateRandom and the m_flickerTimer <= 0 check stay as they are. Nothing else should need to change. A quick play-mode check that intensities still fall between minIntensity and maxIntensity is enough.